In the editable list, when a cell whose data is an array (for example an amount together with its symbol) is edited inline, validating the input replaces the whole array with the bare value. The symbol is lost and the cell no longer renders in its original form. The edit should change only the value and keep the rest of the cell's data.

When the inline editor closes, the method clears _EditLigne and hides cs.Control. If the ValideChampSaisie handler leaves e.Valide true and the row still exists, it writes cs.Donnee straight into _Items[ligne].Case(col.Index).donnee. That is correct for scalar cells. Some cells, though, carry an object[] such as { montant, symbole }, and the editor only hands back the scalar value, so the assignment throws away the structure. My fix is to write into the first slot of the existing array and keep everything after it. An alternative would be for each editor to rebuild the array, but the editor has no knowledge of the companion elements.

There are edge cases. An empty array has no slot to write into, so I replace it. If the editor does return an array, I assume it is deliberate and store it whole. Scalar cells keep working as they do today. A test should check three things: editing a { montant, symbole } cell keeps the symbol and updates the amount, a scalar cell is simply overwritten, and an invalid edit leaves the cell untouched.